The NFC write path in the AirSet tool is hard to read and keep in step with the read path. The flags and strings that decide which dim modes and buttons appear for DALI, DMX, Triac and APDx drivers have names that say nothing about what they control. One is called "Nfc" but gates the 0-10V entry, and another is called "slew" but holds a midnight value. The file also carries unused imports, pointless casts and a stray semicolon. Please make the code say what it does, consistent with the read side, without changing any bytes written to the tag.

Today the write routine runs a state machine on bStatus_NFC_Write_In_Process. In its first state it reads block 0, checks the CRC and decides which dim-mode entries and buttons to show. It uses bAna, bNfc, bSta and bTmr with the strings Ano1, Ano2 and NfcStrOut. Reading the calls at the end shows what each one really controls. bAna and Ano1 feed SetDimModeAnaVisibe(9, …), the 0-9V slot. bNfc and Ano2 feed slot 10, the 0-10V one. bSta and NfcStrOut go to SetDimModeTmrVisibe. bTmr only drives tBtn_TMR.Visible. So "Nfc" and "Sta" don't describe anything, and having both bTmr and bSta made me check twice which one is the button and which is the dim-mode entry.

The read path in the main form has the same decision tree, and it is also being cleaned up. Its names are settling on bAna_0_9, bAna_0_10, bTmr_Btn, strMode_0_9, strMode_0_10 and strMode_Tmr. I want the write side to use the same vocabulary so the two can be compared branch by branch. For the dim-mode timer flag I'll use bTmr_Dim, which matches the flag of that name the read side already has. This is a rename only. Every assignment in the DALI branch, the 0x44 sub-branch, the APDx check on bytes 0 to 2, the DMX branch and the Triac branch keeps its value and order. The only difference is that each value lands in a variable whose name matches the call it feeds. The redundant re-initialisation after SetDrvModel stays as it is. I'm not restructuring it into a shared helper with the read side, because that would change control flow I'd then have to re-verify on hardware.

The other renames are for the same reason. In the dim-off state, uiTmp_1 and uiTmp_2 hold the rounded Dimoff_H and Dimoff_L that go into bytes 8 to 11, so the names should say that. In state 6, Tmp_16bit comes from frmDMX.Get_ShortAddr() and goes into the DMX layout as a DMX address. The variable named slew actually holds frmTmr.GetMidNight(), which is misleading next to TsSlewRate a few lines earlier. Since it is already a byte, the cast where it is written for DimMode 15 can go.

The remaining cleanup is mechanical. I'll drop the casts on _res_decrement, _decrement_time, Tmp_CRI and Tmp_BPS_Sta, but only if those are really byte-typed. I'll confirm their declarations, because on a wider type a missing cast won't compile, and that failure is the signal I want. (byte)0 becomes a plain 0 in the three padding loops, since a constant converts implicitly. The double semicolon after GetPwrOnTime() goes.

The using directives for System.Data and the two Telerik namespaces look unused in this file. This is a partial form class, though, so I need to check that no Telerik control type or extension is referenced in this half before removing them. The build will tell me. The other half of FrmMain is dropping its own unused usings, so the two files end up consistent.

Since nothing is meant to change behaviour, a test should pin down exactly that. For block-0 answers for a plain driver, a DALI driver with and without byte 17 set to 0x44, an APDx driver, a DMX driver and a Triac driver, the visibility flags and mode strings passed to frmHome should be identical before and after. So should the tBtn_TMR, tBtn_CLO, tBtn_DAL and tBtn_D4i visibility. For the write states, the 32-byte buffers should match byte for byte, CRC included. This matters most for the dim-off bytes, the DMX address bytes and the DimMode 15 midnight byte.